The "student message awaiting a teacher reply" condition is defined on the student-recording service, yet package counts and recording counts elsewhere borrow it from there. That definition belongs with message handling, and all open-message counts should read it from that one place.

Right now recording_aluno carries SQL_MSG_ABERTA. It is an SQL fragment over alias m. It marks a message with FL_DIR = 1 as open when no message with FL_DIR = 2 and a higher ID_MSG exists on the same TP_ORIGEM, ID_ORIGEM and ID_ALUNO in TB_MEMO_MESSENGER. Two other services splice it into their count subqueries. The package query uses it for NR_MSG_ABERTAS with TP_ORIGEM = 3. The recording list uses it for QTD_MSG with TP_ORIGEM = 2 when @SO_ABERTAS is set. So this rule is about messages, not about recordings, but those callers depend on the recording service for it.

I'll drop the constant from recording_aluno and point both callers at mensagem.SQL_SEM_RESPOSTA. I need to check that mensagem exposes it with the same alias m and the same meaning, and that it is visible to both callers. I should also look for any other users of SQL_MSG_ABERTA, so nothing is left still pointing at it. A test should pin down that open counts are unchanged. A student message counts as open until a later teacher reply arrives on the same task and student.